The data source type enumeration has several names for what are really two kinds of source: cube (OLAP) and table/query. Different parts of the add-in and views compare against different names (Table, Query, Relational, Tabular, SSAS and others), which makes the checks hard to trust. Each kind should have a single name, used the same way everywhere.

In this file, the table kind is currently spelled DataSourceTypes.Table in three places. The treemap insertion path uses it to decide that a connection is needed and to call TryGetConnection. The branch that creates a table query under the treemap's Guid uses it too. So does the code that builds a BusinessChart from a RangeTable after creating the hidden definitions sheet. Other files check the same kind under names like Query, Relational, Tabular or RelationalDB. A chart built here as Table may then be tested elsewhere against a different name, and whether those tests match depends on how the aliases are defined. I am settling on TableQuery for table/query sources and Cube for OLAP ones, rather than keeping Table and adding more aliases, because extra spellings are what let the checks drift apart.

The behaviour here must not change. The Cube check stays, and a manual treemap still goes ahead without a connection. Every other reader of these values, including the other comparisons on the same property and any saved workbooks that store the enum by name or number, still needs a look. A test should check three things. A table-backed treemap asks for a connection. A range-built chart ends up as TableQuery. The cached-data path and the slicer checks elsewhere recognise that value.